The settings menu lets users toggle animations and sound effects, but debug mode has no toggle. Users need an on/off switch for it in the settings screen that shows the current state and keeps the choice after the app restarts, just like the other options.

The settings menu view currently wires two rows, relAnimations and relSoundFX. Each has an on/off pair of ImageViews. Their initial visibility comes from QuizUserOptions.HasAnimations or HasSoundFX, and SelectOption flips both images of a pair when its row is tapped. Debug mode has no row, no images and no case in SelectOption. I can add it the same way: new resource ids for the row and its two images, a Debug value in SettingsMenuOptions, an initial visibility based on QuizUserOptions.HasDebugMode, and a toggle branch. I think copying the existing pattern is better than building a generic toggle, because it keeps the view consistent. I still need to check that the model side really stores and reloads HasDebugMode when Debug is selected, since this view only changes the visibility of the images.

The persistence test already taps animation and sound, restarts the phone, reopens options and checks that both show as off. I'll add a tap on SettingsMenu_relDebug before the restart. Then I'll assert that SettingsMenu_debugOn is present and debugOff is absent. That also fixes the assumption that debug defaults to off, so one tap turns it on.